Several small helper classes in the shell, the ones that back the finance-matter picker, the linked-files panel, asset unlink with undo, "link existing asset" and the add-asset dialog, have names like ds, du, dv, dz and eb. Their fields and methods are named cpa, cpg, cpk, cqb and so on. Code that uses them, and comments and tests that point at them, can't be read without opening each class. Please give these classes, fields and handlers descriptive names that say what they do, so the unlink/relink flow and the asset dialogs can be followed and reviewed. Behaviour must not change.

Right now each helper class holds state captured for a UI handler. ds carries a form, a choice box and the shell, and cpa sets view.Kind to "finance" and view.Id to the chosen value, then accepts the form. du holds the shell plus kind and record, and forwards to AddAsset and LinkExistingAsset. dv holds an AssetLink and a du. Its cpk asks for confirmation, unlinks, refreshes, then adds an undo button whose handler cpl re-links using the asset, kind, record and purpose captured in the link. dw opens an asset. dz links an existing asset with a purpose and accepts its form. None of these names says any of that. Other code already has to explain them in comments: the test marks its calls with "dz.cqb", "dv.cpk" and "dv.cpl", and UnlinkAssetAsync's comment calls dv.cpk "the detail button's handler".

I'm going with a plain rename and leaving the structure alone. Folding these into lambdas or moving the logic onto P1Shell would also remove the odd names. But it would change how the handlers are built and passed to Btn and RunForm, and this work is only meant to make the code readable. So the classes become FinanceMatterScope, LinkedFilesScope, AssetLinkScope, LinkedAssetScope, LinkExistingAssetScope and AddAssetScope. Every field that points back at P1Shell becomes shell. A field pointing at an enclosing scope becomes owner, or linkScope for the AssetLinkScope reference inside LinkedAssetScope. The methods get verb names: OpenFinance, AddAsset, LinkExistingAsset, Unlink, Relink, OpenAsset and Link.

There is one naming clash to watch. LinkedFilesScope.AddAsset and LinkExistingAsset share their names with the shell methods they call. That still compiles, because each call goes through shell., and I will keep it that way.

Call sites have to move in step. UnlinkAssetAsync builds the unlink handler and needs to construct an AssetLinkScope with owner set to a LinkedFilesScope, then call Unlink. LinkExistingAsset passes the new scope's Link method to RunForm. The test's trailing comments should name the new methods so they stay true. Where FinanceMatterScope and LinkedAssetScope are created, probably in the detail-building code, still needs a search, because any leftover reference to ds or dw will fail the build. Nothing here is public API, so a missed reference shows up as a compile error, not as a behaviour change.

The add-asset class sits inside #if FIRST_COMMIT_COPY, and the comment says nothing creates it. The compiler won't check that block in a normal build, so I rename it by hand and keep it consistent with its comment. That covers the class, shell, SelectFile, UpdateCard, the event handlers, CanDrop, DropFile, ShowDragState, OnSourceChanged, PauseUpload and Save, plus the line saying each save gets its own token source that PauseUpload cancels. The names its method bodies call still need a look before anyone defines that symbol. Nothing in that block is supposed to change its logic, including the path comparison, the progress handling and the cancel path.

For tests, I don't need new assertions, because the link, unlink and relink test already covers the flow that AssetLinkScope drives. It should keep passing unchanged. It checks that the reference count is 2 after the second link, that after unlinking only the "project" link is left, and that re-linking with the captured link fields brings the link count back to 2. A clean build matters just as much as that test, since it is what proves every construction site picked up the new type and field names.